ModInfo's accessors are misleadingly named. GetPath returns the game's install tag, not a path, and GetChecksum returns the mod package's file path, not a checksum. The test and the mod list's FileName display already rely on this, and anyone reading the code is misled. The names should say what the values actually are, and callers should keep working as they do now.

Right now ModInfo takes a `path` argument and a `checksum` argument, stores them, and exposes them through GetPath and GetChecksum. The callers show what they really hold. The test expects GetPath to equal the game's GetInstallTag() and GetChecksum to equal the package file it read. ModListItem.FileName runs Path.GetFileName over GetChecksum's result. So "path" is really a game tag and "checksum" is really a file path. I want a rename, not new behaviour: the field, the constructor parameter and the accessor become gameTag/GetGameTag and filePath/GetFilePath. Parameter order and types stay the same, and IsEnabled is still seeded from GetEnabledByDefault.

I could keep the old accessors as aliases. That would leave the confusing names around for no benefit. I could also reorder the constructor so the pairing is clearer, but that risks two string arguments being silently swapped at call sites. So I keep the order and change only the names. Every caller of GetPath and GetChecksum has to move over, including the test and ModListItem. I'll probably search for any other users, and for callers that pass named arguments. The existing test already pins down the contract: the game tag matches the install tag, and the file path matches the source file.